Equality for `EducationTypesDto` is currently based on the generated `DtoID`. That means two records for the same education level, for example one loaded fresh and one re-imported, are not treated as equal. Equality should instead follow the business key, `EduTypeCode`. The class description should also give the Russian display name used for the other dictionaries.

Today `Equals(EducationTypesDto)` compares `other.DtoID` with `DtoID`, and `GetHashCode` hashes `DtoID`. For a reference dictionary like education levels, the `DtoID` Guid is only a surrogate. Instances that represent the same level but carry different Guids therefore fail to match in sets, dictionaries and lookups. The natural identity is the int `EduTypeCode`, so I switch `Equals` to `other.EduTypeCode == EduTypeCode` and hash `EduTypeCode` with the same 17/37 scheme. Because `Equals` and `GetHashCode` change together, they stay consistent. Since `EduTypeCode` is a value type, no null handling is needed.

I also change the summary to "Identity: EduTypeCode" and set the `Description` to "Уровни образования", matching the neighbouring dictionary DTOs that get the same treatment. Any code that relied on distinct Guids with equal codes being unequal probably needs a look. A test should show that two instances with equal `EduTypeCode` but different `DtoID` are equal and hash the same, and that different codes compare unequal.